Several designer-generated layouts use the log-size limit constant MAX_UI_LOG_ENTRIES as pixel values: a checkbox's Y position and two label widths. The layout should stay pixel-identical while no longer depending on an unrelated logging setting. Otherwise changing the log limit would move or resize controls.

In the designer code, needsAttentionFrameEnabled gets its Location as Point(376, MAX_UI_LOG_ENTRIES), and tnLabel16 gets its Size as Size(MAX_UI_LOG_ENTRIES, 37). The same pattern appears for tnLabel157 in another form's designer file. The name says it caps how many log entries the UI keeps, so it has nothing to do with layout. Probably a literal 200 was replaced by the constant somewhere along the way because the two values matched. That makes the layout fragile: raising or lowering the log cap would silently shift the checkbox and change the label widths. The designer may also fail to round-trip these lines, since it expects literal values.

I'll put the literal 200 back at every such site, in this file and the other designer file. Nothing else should depend on it. I'll check MAX_UI_LOG_ENTRIES itself but won't change it. A good check is that each form opens in the designer and looks the same as before, with the checkbox at (376, 200) and the labels 200 wide.